When a load fails partway, because one record can't be read or the service errors, the business object stays stuck loading. Waiting handlers and Loaded subscribers never fire, so screens hang. A failed load should still end, keep any items read so far, and notify observers.

In Load, _isLoading is cleared and NotifyObservers runs only at the end of the try block. If reading a record throws, the catch just writes the exception to the console. The object then reports itself as still loading, and nothing waiting on it is ever called. The simplest fix is in the catch: if _isLoading is still set, clear it and notify. That keeps the items parsed before the bad record. The guard stops a second notification if the throw happens after the flag was already cleared. Elsewhere, the fetch completion now calls Load(null) when the call has failed, so the existing null path ends those loads too.

AddLoadHandler raises Loaded no matter what state the object is in. Now that Loaded reliably fires when loading ends, raising it again while still loading would be premature. So I raise it only when _isLoading is false, and I update the doc comment to say so. A test should insert an unreadable row. It should then check that Loaded fires and that CheckLoading returns false afterwards.